The guild chat code has a helper with a crude, unprofessional name. It cleans up text typed on the on-screen keyboard before the message is sent. The name says nothing about what the helper does. It should be renamed to say what it does, with chat behavior left exactly as it is.

In menu_Guild, once the chat keyboard is done and not canceled, the typed text goes through FilterBullshit and then to SendChatMessage, and the keyboard reference is cleared. The helper's own comment says it strips only leading and trailing newlines and carriage returns, and keeps spaces and inner line breaks. So the name is both crude and misleading, because it hints at content filtering that the helper does not do. I'm renaming it to TrimLineBreaks, which matches the comment, and updating the one call site in the keyboard-done branch.

I'm leaving the body alone, so behavior should not change. I'm also not reaching for String.Trim, because that would strip spaces as well, and the comment says spaces are kept. The method is private to this class, so probably nothing else calls it, but a project-wide search for the old name is still worth doing. A test should confirm that surrounding newlines and carriage returns are removed while spaces and inner line breaks stay.